The user-context interface carries default bodies for CanReadAllRecord, RevenueOfficialCode and Utin, which are policy decisions about how WithholdingReturnRepository scopes its reads. The interface should only declare these members, and the concrete user context should own them. The user context's agency and location lookups should also stop quietly returning nothing when their mapping tables are absent from the model.

Right now IUserContext gives default implementations. CanReadAllRecord is true when UserId isn't empty and the user has any role. RevenueOfficialCode is the single location code when UserLocationCodes returns exactly one entry, and null otherwise. Utin is always null because MIS staff have no taxpayer UTIN. Keeping that logic in the interface hides it from UserContext. It also means any test double or other implementation silently inherits the same policy. So I'll turn these into plain members. I'll describe them as the members WithholdingReturnRepository scopes by, and move the bodies and their comments into UserContext unchanged. I'm not keeping the defaults and overriding them, because that leaves the policy in two places.

In UserContext I'm also dropping the FindEntityType checks for UserRevenueOfficeEntity and UserAgency. The mapping entities should be part of the model, so the only guard is an empty UserId. Every other IUserContext implementation, including any fakes, now has to implement the three members. I still need to check which ones exist.

Tests should pin down the following. An empty UserId gives false and empty arrays. One location code yields that code, while zero or several yield null. Utin stays null.